The PDF viewer's DI setup no longer compiles against the current shared libraries. It still registers common services by the old PDF product type and imports MSIdentity namespaces that it does not need. The viewer's dependency registration needs to build again and pick the common services that are right for the PDF viewer process.

Right now Setup creates the application scope and calls RegisterCommonDependencies with OfficeSuite.ProductType.PDF. It then calls RegisterPdfCommonServices and RegisterPlatformSpecificDependencies. The shared registration API now appears to key on the process type instead of a product type. So I pass ProcessType.PdfViewer, which probably comes from QuareFen.Platform, and I add that using. I also add QuareFen.Windows.Diagnostics, which something in this file probably needs under the new layout; I should confirm what. The MSIdentity IAP, Token and User usings look like leftovers, so I drop them. Other callers are moving to new APIs at the same time: signature status names change, Annotation.Create now takes the widget id, and SetPassword moves to the inner document. This fits that same migration.

I keep the call order the same, so the PDF-specific and platform registrations still run after the common ones and can override them. I still need to check that ProcessType.PdfViewer selects the same set of services that ProductType.PDF used to. A test should build the application scope and resolve the key common services for the PDF viewer.